The DTM's menu identifiers cover device variables, analog output and HART output in both online and offline modes. There are none for the actuator. Add actuator menu entries for variables, configuration and operation in both modes, so the actuator screens can be reached and navigated like the others.

The MenuID class in the Dalsavio.G0310.Dtm.Shared.MenuID namespace exposes one read-only string property per menu. Each property returns its own name as a verbatim literal, for example online_hart_output returning "online_hart_output". The online and offline groups mirror each other. The class has nothing for actuator menus, so any screen or menu-tree code that wants to refer to them has no identifier to use.

I'm following the existing pattern: three online properties and three matching offline ones, placed after the hart_output entries, each returning a string that matches its name exactly. That keeps lookups by name consistent. The menu definitions or view mappings that consume these IDs probably need matching entries elsewhere, and those still need a check. A test should confirm that each new property returns exactly its own name, and that the online and offline sets stay symmetric.